The generated stored-procedure calls drop the session ID into the SQL text as a bare value. A session ID that is not a plain number makes the EXECUTE statement malformed. It should go in as a proper string literal, and a missing session should still come through as NULL.

In Search(), the EXECUTE statement for SysDataSP is built by concatenating @pUserID and @pSessionID straight from Utils.GetSessionValue. That works for the numeric user ID. A non-numeric session value ends up unquoted, though, and the server then parses it as an identifier or a syntax error instead of a string. Other parameters in the same method already go through Utils.valNull. I want the session value wrapped in single quotes only when it is present, so that an absent session still reaches the procedure as NULL and does not turn into the text 'NULL'. A helper like Utils.SingleQuotesExceptNull does exactly that. I am leaving @pUserID alone.

The same pattern appears across many model classes, in Search, ALL and the Row* navigation methods, including blocks under #if REPEAT. All of them need the same treatment so they stay consistent. A test should check that a session value comes out quoted and that a null session produces NULL.